When a typed serial number on a purchase entry is already used and the user answers Yes to "Generate New Number ?", the serial box is cleared. But while editing an existing record, no new number is filled in, so the record saves with a blank or zero serial. Choosing Yes should give the record a fresh next number in add mode and in edit mode, so the user's answer is honoured.

Right now the duplicate check runs only when txtSerialNo holds a positive number. It looks for another record with the same Entry, Code, SerialNo and SerialChr but a different PurcId. If it finds one and the user answers Yes, it blanks txtSerialNo. The next block fills in a serial from GetMaxNumber on SerialMst, but only when nAddEditMode == 1 and the serial reads as zero. In add mode that works by luck. In edit mode the cleared field is never refilled, and the save goes ahead with no number, even though the prompt promised a new one.

I'll add a local flag, set only on the Yes branch, and let the max-number block run when nAddEditMode == 1 or that flag is set, still only when the serial is zero. Simply dropping the mode check is wrong: an edited record whose serial was already blank, and never went through the prompt, would then get a number without being asked. Tying it to the user's answer keeps the other cases as they are. The flag starts false, and the Yes branch is reached only when the field was positive, so answering No or having no duplicate leaves edit mode alone. The condition-building and book filtering inside the block stay as they are. I'll also update the comment to cover the new trigger.

Tests should check that in edit mode a duplicate serial plus Yes gives a non-zero serial from SerialMst, and respects the book filter when BookWise_InvNo is Y. A No answer should keep the typed value. An edit with a blank serial and no prompt should stay blank.